When the app keeps its files in the per-user folder, it looks for the video player page there, but nothing ever puts it there. On a first run the player has no page to load. The shipped template should be placed in the user folder when it is missing, and an existing copy should be left alone. The iTunes event hooks should be attached once startup finishes and detached when the main window closes, so the app stops reacting to iTunes after it shuts down. Code that waits on the menus should also be told when they are ready.

Right now, when a user folder is in use, the startup code points videoPlayerTemplatePath at a file inside that folder. Unlike the other settings, nothing makes sure that file exists. A fresh profile ends up with a path to nothing, and the player page the web browser control navigates to is missing. I want to copy VideoPlayerTemplatefile from the working directory into the user folder, but only when the user copy is absent and the shipped file is present. The copy uses overwrite set to true. That is harmless under those conditions and avoids a throw if something creates the file at the same moment. Checking that the source exists keeps a missing install file from crashing startup. The existing branch then simply carries on as before.

The iTunes COM events (database changed, play, track changed, UI enabled, COM calls enabled and disabled, quitting, volume) need a single place to be attached. I'm putting that in one startup-completion method. It subscribes them, closes the splash screen and calls ChangeTracks so the first track shows. Having these steps together means they run in a known order, after the iTunes object exists. I still need to check where this method gets called from.

The mirror of this is a window Closing handler. It checks that itunes is not null and removes the same eight handlers. Without it, COM callbacks can still reach a window that is being torn down. The null check covers the case where startup never reached iTunes. The Closing event also has to be wired in the window's XAML or constructor, and I need to confirm that.

At the end of menu population I set PopulatedMenusYet to true. Code that must not touch the menu items before they exist probably reads this flag. For tests, the useful thing to pin down is the shipped VideoPlayerTemplate.htm: it should have exactly one placeholder line containing "00000000000" and define playVideo and stopVideo, since the user copy is taken from it.